The map form's code around the resolution slider, the scale readout and the number formatter is harder to read than it should be. It is full of casts that add nothing, and several local variables have misleading names. In the number formatter, a variable called "resolution" holds a word like "million", which is easy to confuse with the map resolution used nearby. The same naming problems show up in the tile exporter's progress and save methods and in the dialog entry point. I want these cleaned up with no change in what the UI shows or what the methods return.

The form's update code sets resolutionTrackBar.Maximum to the smaller of 10 and MaxTrackBar minus MapResolution. It then labels the slider ends with MapResolution and MapResolution plus that maximum. The first expression casts MaxTrackBar and MapResolution to int, and the end label casts MapResolution to int. Those casts look redundant, but before I drop them I need to check that both are declared as int. If either were an enum or a wider type, dropping the cast would fail to compile or change the arithmetic. The ground-per-pixel lines cast both YCellNumber (or XCellNumber) and GetRasterSize() to double. Once the first factor is double, C# promotes the multiplication to double anyway, so the second cast can go and the result stays the same.

NumberToFormattedString picks "billion", "million", "thousand" or an empty string and stores it in a local named resolution. In a form where MapResolution means zoom, that name misleads. I'll rename the local to something that says it is the scale word. The thresholds stay strictly greater-than, so a value of exactly 1000 still takes the plain branch. The division and the "0.0" formatting stay as they are, since only the name changes. I'm not reworking the String.Format call here, because this pass is meant to be a pure rename.

The same kind of renaming is needed in the other files. In the bitmap loop, proporin and prop become a fraction and a percent, and the value reported to IProgress<int> stays the same. SaveCoordinates and SaveWorldFile build their return string in a variable named oResult. That variable only ever holds an error message, and empty means success, so it should be named for that. In the dialog entry point, the local called Polygon actually holds ChosenDataPath, and it is only set when IsSaved is true. Its name should say that.

Since nothing here should change behaviour, tests should confirm that nothing moved. For a few MaxTrackBar and MapResolution pairs, the slider maximum should still be capped at 10, and the end label should equal the start plus that maximum. The per-pixel distance for a known extent should be unchanged. NumberToFormattedString should still give "1.5 million" for 1500000, and values at the 1000 boundary should behave as before. The save methods should still return an empty string on success and a prefixed message on failure.